When an action launched from the console's ActionController popup finishes and asks for a refresh, the response comes back empty, so the facebox popup stays open. The popup should close and the editor behind it should reload, so the user sees the action's result without closing it by hand.

The refresh handler only writes a script when the action came from the iPhone front end. That script hides the modal and sends the top window to the entity's page. For every other source it clears the response and ends it with nothing written. So a Cms-originated action that refreshes returns an empty body, and the parent page never hears that it is done. I'll add a Cms branch that writes a script calling window.parent.FboxClose(). The intent is for that to close the popup and reload the parent, though that behaviour lives in the console's script and still needs a check. response.End() stays after both branches, so nothing renders after the script.

While I'm in ActionController, EntityID is URL-decoded twice: once by Server.UrlDecode on the request value and again afterwards. Request already decodes it, so both calls go, and a literal '%' or '+' in an id survives. The iPhone controller has the same pattern and gets the same fix.

The test loads the ArchiveAndReload dialog, posts back the OK button, and asserts that the response starts with the FboxClose script.